The screens manager no longer fits the reworked helpers for driving a field from another and for finding components in children, so it does not build. It should work with them again and keep behaving the same: login-gated screens and the template preset repair.

The manager makes each screen's ScreenEnabled follow the login status's IsLoggedIn through DriveFrom, passing valueSource false, allowSkipFrame false and allowScheduleUpdate true one by one. The reworked helper is meant to be called with just the source, as other new code already does with grid.EditMode. I switch to that short form, but first I need to confirm that its defaults are exactly those three values. If they differ, screens could stop hiding or showing right away when the user logs in or out.

FixBrokenTemplatePresets walks the Facets under the slot and skips disabled ones with includeDisabled false. The lookup now uses excludeDisabled, which has the opposite sense, so the right value is true, not a copy of the old false. A bare null predicate is probably ambiguous now, so I cast it to Predicate<Facet>. A test should check that a login change still toggles ScreenEnabled and that disabled Facets still get no preset fix.